The API library's enums have been renamed, and this T0 strategy control no longer builds against it. The strategy type member it uses for T0 order-report filtering, fast-strategy lookup and new strategy instructions has a new name. The in-flight strategy status values used by the duplicate-submission check have also changed. The control needs to compile again and keep its current behaviour: it shows only T0 strategy orders, and it blocks a second live instruction for the same supplier and trade unit.

Right now the control refers to TRXStrategyType.Return_T0 and StrategyType.Return_T0. It uses them in three places: the order-info filter, the check that a fast strategy is a T0 one, and the StrategyType it sets on a new insert instruction. The uniqueness guard before submitting treats a StrategyInstruction as live when its status is StrategyStatusPending, Processing or PartiallyExecuted. The updated library names the T0 member T0Strategy. It probably has no Processing or PartiallyExecuted on StrategyStatusType. Its running state appears as StrategyStatusNormal, so these references break the build.

I am swapping in the new enum members one for one and leaving the logic around them alone. A mapping layer or string comparison would hide the rename, but sibling controls are being moved straight onto the new names. Those include the T0 report filter moving to T0Strategy, FutureMove to FuturesExtension, and order status to CANCELED. Following that keeps the codebase consistent. The status guard is where I have to be careful. Pending stays Pending, and both Processing and PartiallyExecuted become StrategyStatusNormal. I need to check that no other new status, such as a paused state, should also count as live. If one does, the guard would let a duplicate through.

Other controls in the T0 area need the same renames, and I should check any remaining uses of the old names across the project. A test should confirm three things. A T0Strategy order report passes the filter and other strategy types do not. A new instruction is sent with StrategyType.T0Strategy. An existing pending or normal instruction with the same supplier and account triggers the "相同交易单元,相同策略不允许重复下达" message.